Several of our UI test classes each carry their own private copy of the same helpers. There is one that makes a fresh random account name, one that lists the open forms, one that reads a chat window's history text, and one that waits for a roster's chat with a contact to show some text. The copies have already drifted. One names the generator differently, one reads history through a different control type, and one waits with its own timeout and failure message. I want one shared version of each, used by every test class, so fixes and behaviour stay consistent across the suites.

Right now this test support file has a private EnumerateForms iterator over Application.OpenForms, and the dialog answerer uses it. Two of the other test classes keep their own copy of the same idea, called OpenForms or Forms. The "t" plus the first 12 hex characters of a GUID generator is copied as NewUser in two places and as NewName in a third. History and WaitForChat exist in two variants. One reads the history through Get<Control>, turns the contact into its bare form and gives a descriptive failure message. The other reads through Get<TextBoxEx>, passes an explicit timeout of 10 and has no bare-Jid normalisation. Each change has to be made up to three times, and they are already out of step.

I'll put NewUser on Sandbox, since it sits next to InitProgram and the account setup. OpenForms, History and WaitForChat go on Ui beside WaitFor, and the answerer's EnumerateForms goes away in favour of Ui.OpenForms. I'm keeping the more general variants. Reading history as a Control is enough because only Text is used. Normalising to the bare Jid lets callers pass a full MyJID. WaitForChat drops the explicit timeout of 10 and uses WaitFor's default, which I should confirm is long enough. It needs agsXMPP for Jid.

Then every caller switches to Sandbox.NewUser and Ui.*, and the private copies go. The class with its own WaitForChat(Jid, string) keeps that method as a thin wrapper over Ui.WaitForChat with m_form. Its failure message changes to the shared wording. Behaviour is otherwise unchanged, so the existing chat, file-transfer and roster tests should be enough to check it: they must still pass using the shared helpers.